Drawing into a texture with TextureBlitter.Blit goes wrong when the source is placed partly off the destination's left or bottom edge. The visible part lands in the wrong place, shifted by the amount that was cut off. A source wider or taller than the destination is skipped entirely, even though part of it would fit. Clipped blits should put each visible source pixel on the destination pixel it covers.

Blit clips first. With a negative destinationX it moves sourceStartX to -destinationX, pulls sourceEndX in so it stops at the destination's width, and clamps destinationX to 0. The same happens on the Y axis. The loops then walk x from sourceStartX and y from sourceStartY and index the destination at destinationX + x and destinationY + y. That counts the clipped start twice. A 2x2 source at (-1, -1) should have its top-right pixel land on destination pixel 0. Instead it goes to (1, 1). The fix is to subtract sourceStartX and sourceStartY in the destination index. I'll also update the comment that describes this.

The early-return guard has a related problem. It compares sourceEndX and sourceEndY, which are source coordinates, against the destination size. A 6-wide source at x = -1 clips to 1..5. That end of 5 is larger than a 4-wide destination, so the blit returns early even though 4 columns would fit. Comparing the clipped extents, sourceEndX - sourceStartX and sourceEndY - sourceStartY, fixes it. A test should check both cases on a 4x4 texture. First, the clear corner of a 2x2 source at (-1, -1) should leave destination pixel 0 unchanged. Second, a 6x2 source at (-1, 0) should colour destination pixel 3.